Two users saving documents at the same moment can be given the same reference number (for example a receipt number), because both can read the same counter before either writes the next one. Numbers taken at once must always differ, since duplicate document numbers break records.

When a code is taken rather than just displayed, the generator runs uspRefCode_Get to read the counter. It then builds the code, disposes that connection, and writes the new counter through uspRefCode_Reset on a fresh DbAdapter. Nothing holds the row between the read and the write, so a second caller can read the same counter in that gap. I want the read and the write in one transaction on one connection. A no-op UPDATE of RefCode (setting Counter to itself) for the RefCodeID and CompanyID takes a row lock before the EXEC, and appending COMMIT to the reset statement releases it. That means keeping oDB alive and not creating a second adapter. Display-only calls skip the lock because they write nothing. I pass the two ids as SqlParameters to the locking UPDATE, which needs a GetDataReader overload that accepts parameters; I still have to check that it exists or add it.

An edge case is a failure between BEGIN TRAN and COMMIT. It would leave the transaction open on that connection, and that path probably needs a look. The test runs two workers at once, the test thread and one Task. Each calls Generate(6, false) 20 times and adds its codes to a shared list under a lock. The test then asserts that all 40 codes are distinct, which pins down the race rather than only checking the sequence for a single user.